When a touch begins on empty space and the raycast hits nothing, the later Moved, Stationary and Ended phases of that touch still act on whatever object the previous hit touch selected. If nothing was ever selected, the game throws on a null object. Touches that start on nothing should simply do nothing. The same fix is needed across all the per-level touch scripts.

In the touch handler of MyTouch129, the Began branch raycasts from the finger position and assigns g only when Physics.Raycast succeeds. g is a field that lives across frames. When a touch begins over nothing, g keeps the object from an earlier touch. The Moved, Stationary and Ended blocks then read g.name and move or release that stale object. On the very first touch g is null, so g.name probably fails with a null reference. The root cause is that g is never reset at the start of a new touch.

My fix is to clear g to null just before the raycast in Began. Then each of the three later phase checks also requires g != null. I prefer this to dropping the name checks or adding an early return, because it keeps each phase block as it is and only gates entry. The name filter for Plane, L, B and the others still runs after the null check. The same pattern has to go into MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and the other per-level scripts, since they share this bug. A test should start a touch over empty space, once with no prior selection and once after a successful drag, and confirm that no exception occurs and no object moves.